Chunks in our WbFile container are always stored raw, even when a list's DataChunkListAttr or the file's DataFileAttr declares a DataInfo such as Compressed | Deflate. Chunk CRCs are also never checked, so a corrupted file loads silently with bad data. Declared compression should actually shrink the stored chunk and still read back unchanged, and a damaged chunk should fail to open with an InvalidDataException.

Today FileDataChunk.Write serializes the object and writes the buffer as is. On read, the chunk skips Length bytes past the data, and CheckCRC is an empty body. GetStream hands back a SubStream over the raw bytes. So the DataInfo flags on the attributes do nothing, and a flipped byte goes unnoticed. I'll pass the list's effective DataInfo into each chunk: the DataChunkListAttr's value, else the file's DataFileAttr's. Write will run the buffer through WbFileCompression.Compress, and GetStream will decompress into a MemoryStream. I'm using MemoryStream rather than the SubStream because callers probably expect a seekable stream and a known length. The CRC is computed over the stored, compressed bytes. So on read I replace the position skip with CheckCRC, which reads Length bytes and the trailing uint. The bounds check must then count those 4 CRC bytes.

The test writes a highly repetitive 40000-number string. It should check that the text reads back equal and that the file is under half the text length. It then flips a middle byte, and Open must throw InvalidDataException.